The VelikostARust theory mixes data rows that give two arguments with one that gives three, relying on a default value for the starting height. Each case should state its own height, so every row is read and run the same way.

VelikostARust takes velikost, zacatek and an optional y that defaults to -400. Three InlineData rows pass only size and starting scale and fall back on that default; the fourth passes 400. The test then fires with Vystrel(velikost, 3, y) and checks that localScale.x matches zacatek within 0.002. This works only if the theory runner fills in omitted optional arguments. Probably not every runner or analyzer handles that the same way, and rows of different lengths also hide the fact that height is a real variable.

I make y a required parameter and write -400 into the three short rows. The values stay the same, so the cases cover the same conditions. I considered keeping the default and adding -400 only for clarity, but then the inconsistency would stay possible. With y required, every row has to supply it. Nothing else in the file should need to change, though any other theories that rely on defaults deserve a look.